The camera-offset calculation in OrbitGameObject uses meaningless locals (temp, temp1, temp2), so it is hard to see that it converts degrees to radians and takes sine and cosine. Readable names are wanted so the math can be checked and maintained. Behaviour must not change.

Right now the method turns angle.y from degrees into radians using 3.1415927f / 180 and keeps the result in temp. It stores the sine in temp1 and the cosine in temp2, then scales both by -5.37f to get transCamOffset.x and transCamOffset.z. The comment above it already says this, with 90 degrees giving (-5.37, 4.6, 0). The names contradict nothing, but they hide the intent. The same kind of cleanup is going on in other classes, for example num2/num3 becoming elapsed, remain and minutes, so I'm renaming these to radians, sin and cos.

I'm only renaming. I'm keeping the hand-written constant rather than switching to Mathf.Deg2Rad, because that could shift float rounding slightly and this should be purely cosmetic. The locals are local to this method, so nothing else needs to change. To check it, a test can set angle.y to 0 and 90 and compare the offsets with (0, 4.6, -5.37) and (-5.37, 4.6, 0) within float tolerance. It should also confirm that _tweening is still set.